Moving a row up or down on the main list with Ctrl+Shift+Up or Ctrl+Shift+Down crashes when the current or neighbouring row has an empty cell. That is common for rows loaded from list files that lack the trailing fields. The swap should work for such rows, with empty cells carried over as empty text. While in the same form, printing should place the first row at the top margin instead of one row lower. The registry key read for the import separator, and the drawing objects used while printing, should be released after use.

The two row-swap routines, naDol and its counterpart, copy every cell of the current row and of the adjacent row into string arrays by calling Value.ToString() directly. They then write the arrays back crosswise. The comment above naDol even states the requirement that every cell be non-null. Rows added with missing fields have null Values, so the first such cell throws and the swap dies before any cell is written. I'll use Convert.ToString on the cell Value instead, which yields an empty string for null. An explicit null check on each read would also work, but it would quadruple the noise across four loops. After the swap, an empty cell holds "" rather than null. The comment should say that empty cells carry over as empty text.

In the print routine, y starts at TopMargin plus gvLista.Rows[0].Height, so the first row lands one row height below the margin. That is probably a leftover offset, since nothing appears to fill that band, so y should start at TopMargin. The same routine creates stringFormat, noweLinie and czcionka and never disposes them. These are GDI-backed objects created on every page, so I'll dispose all three after the while loop. It still needs a look whether any path leaves the method from inside the loop before reaching that point. If one does, those objects would still leak on that path.

For the import separator, rejestr is opened and read inside a try whose catch swallows everything, and the key is never closed. rejestr can be null there if the key does not exist, so the close has to be guarded with a null check and placed after the try/catch rather than inside it.

A test should add rows where one neighbour has null cells, for example a row with only the first and third columns set. It should put the current cell on the row above, send Ctrl+Shift+Down through gvLista_KeyDown, and assert three things: the rows are exchanged, the formerly null cells now read "", and the current cell has moved with the row. The Up direction deserves the same check. The print offset and disposal are hard to assert in a unit test beyond confirming that printing a short list does not throw.